In NewMainTest's debug GUI, the block that resizes the role roster when the "角色人数" popup changes (only when fight_mode is 3) is hard to follow. Its locals are named num, num2, num3, num4 and flag, so a reader has to trace the loops to see which one is the selected index, the rows to add, the first unused role, the rows to remove, or the "already used" marker. The comments already describe intent, but the names don't match them. I want the locals renamed to say what they hold, with no change in behaviour.

Today, when fight_mode is 3, the code reads a 0-based index from GUILayoutPro.Popup and keeps it in num. It compares useRoleMax against num + 1. If it is growing, it works out num2 rows to add. For each new row it scans roleNames for the first index j not already in roleSelects, using flag to mark a hit. It keeps that index in num3, or leaves it 0 if every role is taken. It then appends to roleSelects, roleLevels, petSelects and petLevels together. If it is shrinking, num4 rows are removed from the end of all four lists. Either way useRoleMax ends up as num + 1.

The problem is only readability. The comments talk about a 0-based count, new rows, the first unused role and shrinking, but the variables carry none of that. I will rename num to roleCountIndex, num2 to rowsToAdd, num3 to unusedRole, num4 to rowsToRemove and flag to used. The first comment mentions num + 1, so I'll update it to match. I could also pull the unused-role search into a helper or replace the inner loop with roleSelects.Contains. That would change the structure and invite subtle differences, for example in the fallback to 0, which I don't want in a pure rename. The loop counters i, j, k, l and m stay as they are because they are ordinary indices.

Every reference needs updating together. That means each num + 1 in both comparisons, the add count, both assignments to useRoleMax, and the removal count. A missed one would either fail to compile or, worse, bind to another variable of the same name if one exists in scope, so I'll check there is no outer num. The names stay local to this block, and nothing else in the file should refer to them, so I'll confirm that.

Since behaviour must not change, a check should pin down the existing outcomes. Raising the count from 1 to 4 should add rows with distinct unused roles, or 0 once all roles are taken. Every added row should get level 0 and pet 0. Lowering the count should trim the tail of all four lists in step, and useRoleMax should always equal the selected index plus one.